When the fleet-number choices for a group are rebuilt from the plan items, the selected value often ends up wrong. If any rows were skipped because they were empty or repeated, the old position maps to the wrong new entry. If the old value was not in the old list, it is kept even though it is no longer among the choices. The selection should follow its position among the kept numbers. Otherwise it should fall back to a valid entry, so the parameter never holds a value outside its own range.

Right now `orgNum` is the index of the current value in the old `CollectionRange` list, and the loop compares it with `i`, the row index into `planitemsNumParamValues`. Rows that are empty or already in `diclist` are skipped, so after any skip the row index runs ahead of the position in the new list. With rows "12", "", "12", "15", a value that was second before should take "15", but the match happens only on row 1, which is empty, so nothing is picked. Separately, when `orgNum` is -1 or no position matches, `currentValue` stays the old value. The comment already says the range is replaced before the value is set, so that stale value ends up outside the range passed to `SetRange`.

I'll compare `orgNum` with `diclist.Count - 1` right after the add, which is the index of the entry just kept. After the loop, if `diclist` has entries and `currentValue` is null or not a key in it, I fall back to `diclist.Keys.First()`. This probably relies on the dictionary keeping insertion order, which holds in practice for additions only, as here. When `diclist` is empty I leave the value alone, because there is nothing valid to pick. The comment about -1 needs updating to match. A test should cover the skipped-row case, a value missing from the old list, an old position past the end of the new list, and an empty new list.